Two private flags in the `Ball` script have names that make the code hard to follow. The flag that controls whether the black paddle can be hit reads as "no collision". But when it is true the paddle collides normally, and when it is false (level 2) the paddle is pushed out of play. So every check on it reads backwards. The detection flag's name is also misspelled. I want both flags named so that reading the code tells you what they mean, with no change to gameplay in any level.

Right now `nocollisionPad` starts as true in the initializer and is reset to true when a level is set up. Only level 2 sets it to false. When the paddle is positioned, the code copies the start position's z onto `paddleObjectB`. Then, if `!this.nocollisionPad`, it adds 5 to z and moves the paddle off the ball's plane. So "true" means the paddle collides and "false" means it does not. That is the reverse of what the name says, and `!nocollisionPad` reads as a double negative meaning the opposite of what it does. `dectecitonOnFlag` is just a typo for "detection".

The least risky fix is to rename rather than invert. I could keep the "no collision" meaning and flip every assignment and the condition. But that touches the logic in several places and could easily get one spot wrong. Renaming to `collisionPad` keeps every value and branch exactly as it is: true by default and after each level reset, false in level 2, with the z offset applied when it is false. Now the name simply matches the behaviour. The detection flag becomes `detectionOnFlag` and keeps its initial value of true.

Both fields are private to `Ball`, so a rename inside this class should be enough. Still, some of this code reaches into components by string, as the `SetProperty` call with "randomFlag" does. Other scripts or messages that refer to these names as strings still need a look. I should also check whether either field is serialized, since a rename would drop any value stored in a scene. A test should confirm that in level 2 the black paddle ends up 5 units past the start z. In other levels, at least those that never clear the flag, it should stay at the start z.